TimeHelper has picked up clutter that makes its arithmetic harder to read than it should be. The weekday countdown multiplies by a stray factor of one and casts a subtraction it doesn't need to. Several date conversions copy StartTime into a throwaway local before using it, and the duration formatter puts needless parentheses around a constant. I'd like these spots tidied so the intent of each calculation is obvious at a glance. Results must stay exactly the same, because callers rely on these values for countdowns and displayed dates.

In the weekday countdown, both branches build the number of seconds until the target as a day difference times 24 times 3600 plus the gap between newSec and nowSec. The branch that wraps into next week also has a "* 1" factor, which does nothing. Both branches wrap the seconds gap in an (int) cast. GetUnixDateTime, GetMilliDateTime and SecondToDate each copy StartTime into a local and then call AddSeconds or AddMilliseconds on that copy. DateTime is a value type, so calling the method straight on StartTime gives the same result. The formatter writes "sec % (3600) / 60", where the parentheses change nothing.

The change that needs care is the cast. The code would only compile without it if newSec and nowSec are already int, or if diff is wide enough to hold their difference. In that case the cast is probably a no-op. I still need to check the declared types of newSec, nowSec and diff before I drop it. If the seconds values were long and diff were int, the cast would be doing a real narrowing, and removing it would not compile. I'm leaving the day-offset arithmetic and the branch conditions alone, including the strict less-than comparisons on nowSec and newSec, so every boundary case behaves as it does now.

A rewrite of the countdown with DateTime subtraction is tempting, but it would risk changing results around day boundaries, so I'm keeping this to removing noise only. Tests should pin down what already works. One case is the example in the code comment: from Friday 10:00 the target Monday 09:00 is 2 days 23 hours away, and a same-day target later in the day comes out positive. For the formatter, 90061 seconds gives "1d 1h" and 3700 seconds gives "1h 1m". Fixed Unix seconds and milliseconds should convert to the same local DateTime as before.